When the import of measurement data on the maintenance screen hits a database whose table layout does not match, it correctly refuses. But a later import with a correct file fails too, so the screen has to be restarted. A rejected layout should leave the screen ready for the next import.

In frmHoshu's import, a transaction on mCn is begun before the imported recordset is compared with the local one. When the field count, a field name or a field type differs, the method returns -2 right away. The transaction it opened is never rolled back, so it stays open on the connection. The next ImportSokuteiDB call then probably fails when it tries to begin a new transaction. The fix is to call mCn.RollbackTrans before each of the three early -2 returns. I could restructure the code around a single cleanup path, but calling rollback at each exit is the smallest change and matches how the code is written now. I should still check whether other early returns in this method have the same leak.

The test copies WData.mdb into a separate folder and drops the 品種純度 column from TDW_Main to force a mismatch. It asserts that ImportSokuteiDB returns -2. It then overwrites the folder with an intact copy and asserts that a second import on the same form returns 0. That second call is the behaviour I want pinned down.